The XML export modules, including Mdl_Xml_TPA, build file paths by gluing the configured store and online drive/folder settings to the file name and using that string directly. When those settings aren't directly usable as a path on this machine, creating the XML or copying it to the online folder fails. Exports should work from the configured settings.

Today Mdl_Xml_TPA opens its StreamWriter on Datos_DLL.Unidad_Almacen & sDirectorio & Sfichero_XML. It then uses FileCopy to copy that file to Datos_DLL.Unidad_OnLine & Datos_DLL.Directorio_OnLine & Sfichero_XML. Both paths go straight to the file system exactly as concatenated, so anything in the configured drive or folder values that the local file system can't use directly makes the open or the copy fail. The same pattern repeats in the PB3, DCO, URL, DCG, Ranking and PRF_CIC modules.

I'm routing every such path through one helper, RutaLocal, right at the point of use. Fixing the configuration values once, or rewriting each module's path building, would touch more code and be easier to get wrong. Both the source and the destination of each copy need it, not only the writer's path. The error texts that quote the raw concatenated path can stay as they are for now. Some modules open the writer outside their Try, so a bad path still surfaces to the caller there. A test should check that the XML lands in the store folder and the copy reaches the online folder with the current settings.